After a star tower layer is cleared, the player never gets a proper way to see what the layer gave. The rewards should come in a closed chest in the bag tip window. Tapping the chest opens it and lists every gained item. The tip's close button then returns the player to the tower. Without this, clear rewards are invisible and the flow feels broken.

The existing test drives a star tower run through to the next floor. It checks that the proxy reports floor 2 and that the new monster list is 21, 22, 23, then resets the role's StarLayer through the fixture store. Nothing in that flow presents the passed layer's rewards to the player. I want the clear to open PlayerBagTipWnd in its closed-chest state, with PanelShow hidden and Box1 waiting to be tapped. A tap should start the chest's TweenRotation. Once the tween ends, PanelShow should appear with one UIIconManager per entry in RecyclingProxy.mRecyclingGoodsList. CloseBtn should close the window. I'm reusing the recycling proxy's goods list instead of building a separate reward list, because the tip probably already renders from it. That means the layer-clear handler has to fill it before it opens the tip. The tip code and the handler need a look to confirm that.

The test should pin down several things. The window must open within the loop timeout. The goods list must be non-empty, since an empty chest would hide a wiring bug. The panel must start hidden and stay hidden until the tap. The icon count must match the list exactly. Closing must really shut the window, so the later StarLayer reset still runs against the tower.